The profile tests wait 8 seconds after starting from the post-tutorial save before they click the rank button on the map. Renaming the player, turning music off and switching to French all rely on the map screen being fully loaded by then. With the host now building more of the game, such as the Zombiepedia's pages, 8 seconds leaves too little margin. These tests should wait long enough that the map is reliably ready, both at start and after the French reload. They should also use the same settle time as the new Zombiepedia test.

Every scenario in ProfileTests starts with GameRun.Play on the AfterTutorial() save and a fixed "wait 8" before "click rankBtn". ChoosingFrenchReloadsTheMapInFrench also waits 8 after picking the second language button, before clicking rankBtn again on the reloaded map. The assertions then read the profile menu through "show": the player name cut to "ZombieHunter200", the music toggle off, the French captions. If the map or its HUD is not ready when the click arrives, the profile menu never opens and the test fails.

The host now authors the Zombiepedia page prefabs and walks camera pictures when showing. The new ZombiepediaTests uses "wait 10" from the same save before clicking zombiepediaButton. The map's start-up probably does more work now, so 8 seconds leaves too thin a margin. I also want all tests that begin on the map after the tutorial to use the same settle time. That way a map-loading fix applies to all of them alike.

I could poll for rankBtn instead of waiting a fixed time, but the GameRun script language only offers steps like wait, click, drag, type and show. Adding a wait-until command would be a larger change than this needs. So I raise each "wait 8" to "wait 10" and leave the one-second waits between menu clicks alone. Those only cover UI transitions inside the already loaded map. In the French test both waits change: the first load and the reload after the language change both bring up the full map. In the rename test both runs change, because the second run checks that the name survives a restart and also has to load the map from scratch.

ZombiepediaTests calls ProfileTests.AfterTutorial(), so I still need to check that the helper can be reached from there. The assertions themselves stay as they are. The tests should still show "musicAudioSource [playing Menu]" before the rankBtn click, the truncated name in both runs, "Région 1" and "Son" after the reload, and no "[Exception]" in the log.